When the scale settings are read from ScaleSetting.xml, the file stays open after loading and is only released whenever the runtime gets around to it. Anything that later opens, edits or rewrites that file may then find it locked. Reading the monitor and screen scale settings should release the file as soon as it has been read, including when the read fails.

Both readers in this class work the same way. The one that collects MonitorScalesF and the one that collects ScreenScales each build XmlReaderSettings with IgnoreComments set, create an XmlReader over BaseDirectory + "\\ScaleSetting.xml", and pass it to xDoc.Load. Nothing ever closes or disposes that reader, so the file handle stays open until finalization. The loaded XmlDocument does not need the reader once Load returns. The BucketService.xml readers in the machine config form have the same shape, though they do call reader.Close() afterwards, so I am fixing them at the same time.

I could add a Close() call after Load, but then a malformed file would throw before the close and leave the handle open. I could also pass the path straight to xDoc.Load, but that drops the comment-ignoring settings. A using block around the single Load statement keeps the settings and releases the file whether Load succeeds or throws. Everything after it reads only the in-memory document. A test should load each setting, open ScaleSetting.xml for exclusive write, and confirm that works. It should also do this with a malformed file, where the load fails but the file must still be free.